The view models for checkout baskets, basket packages and order packages spell a line-item total property as "LineItemsTotalInlcludingDiscountAndTaxes". The domain objects they copy from use "LineItemsTotalIncludingDiscountAndTaxes", and there is even a doc comment warning view authors about the mismatch. Please fix the spelling so the names match everywhere and views no longer have to remember the typo.

Right now the checkout controller builds a BasketViewModel by copying basket.LineItemsTotalIncludingDiscountAndTaxes into a property spelled LineItemsTotalInlcludingDiscountAndTaxes. It does the same for each package, taking the value from p. The order-side controller formats the same value as a currency string into the misspelled property on the order view model's Package. The account model's Package summary openly documents the "Inlcluding" oddity. The cause is only the typo in the view model property names. Keeping an alias or a second property with the correct name would let the inconsistency live on. A straight rename is simpler and matches the source property names.

So I rename the property in the checkout BasketViewModel, at both the top level and the nested package class, and in the account order Package. I update both controllers' initializers and drop the warning sentence from the doc comment. Views or scripts that bind to the old name probably exist, for example Razor markup or JSON read by client-side code. Those still need a search before I'm done, since a Razor reference may only fail at runtime. A test should check that the totals in the basket, its packages and order packages come through under the corrected name with the expected values.